The computers list in this control keeps stale pending-change state. After the computer list is reloaded or after changes are saved, earlier queued additions and removals stay around, so the control can still report changes or replay them later. Revert also does not reliably take newly added computers off the list view. Pending state should reset whenever the list is reloaded, saved, or reverted.

The control tracks edits in two collections, _computersToRemove and _computersToAdd. When the computer list is reloaded, the list view items are cleared and rebuilt from _computers, but neither pending collection is touched. The save path persists each computer through SaveComputer and adds it to _computers, then resets RemoveLabelCount, yet it also leaves both collections as they were. IsChanged probably reads from them, so the control may still look dirty after a save, and a later save or revert could act on entries that are already handled. In Revert, the loop over _computersToAdd passes each Computer to Items.Remove. The items are ListViewDataItem wrappers around the Computer, so removing by the raw Computer probably matches nothing.

My fix is to clear both collections right after the items are cleared on reload, and right after the save loop. In Revert I loop over a snapshot made with ToArray, look up the wrapper whose Value is the same object with FirstOrDefault, and remove that wrapper only when one is found. The reference comparison follows the comment that list items wrap the Computer object itself. Revert then rebuilds the whole list from _computers anyway, so I also clear _computersToRemove at the rebuild point. Tests should check that IsChanged is false after a reload, a save, and a revert, and that after a revert the list view holds exactly the saved computers.